The VallaRo.WSOtomasyon web service client no longer builds now that the project's settings live under the WS namespace, because its constructor still reads its address from the VallaRo settings class. The client also lacks synchronous calls that the forms need: connection test, stock and barcode lookup, warehouse list, lot and batch operations, label records, address placement saving, parameter reading and running SQL. The client should build against the current settings, read its address from the existing VallaRo_WSOtomasyon_WebService setting, and offer these operations as plain blocking calls, so screens can use them without async plumbing.

Today the WebService constructor in VallaRo.WSOtomasyon sets its Url from global::VallaRo.Properties.Settings.Default.VallaRo_WSOtomasyon_WebService. The settings class for this project is now generated under WS.Properties; the new licence client already reads WS.Properties.Settings.Default. The only fix needed for the address is to point at WS.Properties. The setting keeps its name, VallaRo_WSOtomasyon_WebService, so saved configuration still applies and nobody has to re-enter the service address.

The constructor also calls IsLocalFileSystemWebService(this.Url) and sets useDefaultCredentialsSetExplicitly. So this class has to provide that helper. Its rules follow the usual proxy pattern. A null or empty url returns false. Otherwise the url is parsed into a System.Uri, and the helper returns true only when the port is 1024 or higher and the host equals "localHost", compared with OrdinalIgnoreCase. When it returns true, the constructor turns on default credentials. I also add a CancelAsync(object userState) that hides the base method with new and just forwards to base.CancelAsync, matching the other proxies' shape.

The main addition is a set of synchronous methods. Each one carries a SoapDocumentMethodAttribute with the tempuri action, literal use and wrapped parameters, and goes through this.Invoke. The methods are AdresYerlesimKaydet, BaglantiTesti, BarkodtanStokGetir, DepoListesi, EtiketEvragiGetirAlba, EtiketKaydetAlba, parametreDegerOku, partiLotKaydet, PartiLotListesi, SonEtiketEvrakNo, sqlCalistir, StokAramasiYap, StokGetir and StokPartiLotKartiVarmi. Most return results[0], cast to bool, int, string or DataSet. partiLotKaydet is void and ignores the result. I could add the full async trio (…Async, the OperationCompleted delegate and the completed event) for each operation, as the offline proxy does. But callers here need blocking calls, so I keep to the synchronous form, and I leave the existing SiparisGetirSevkEdilmeyenlerParcaliCompleted event alone.

The signatures need care. The offline proxy in WS.WSOtomasyonOffline also has an AdresYerlesimKaydet, but it takes different arguments: kullaniciAdi and sifre first, a double miktar, and no terminalNo or uniqueEtiketBarkodu. This client's version takes terminalNo, a float miktar, and uniqueEtiketBarkodu at the end. The method names in Invoke and the argument order must match what this endpoint expects. I should check them against its service description rather than copy the offline signature. Names that differ only in case matter too: parametreDegerOku, partiLotKaydet and sqlCalistir are lower-camel, while PartiLotListesi is Pascal case. They must stay exactly as the service declares them.

Other code needs a look. Any form that referenced VallaRo.Properties for this setting probably has to move to WS.Properties too. A separate WebService class also exists in WS.WSOtomasyon, so call sites must use the intended namespace to avoid ambiguity. The settings file itself must still define VallaRo_WSOtomasyon_WebService under the WS namespace.

Tests should check several things. Constructing the client picks up the configured URL from WS settings. IsLocalFileSystemWebService returns false for null or empty input, true for a localhost URL on a port of 1024 or more regardless of host casing, and false for a lower port or another host. Against a stub service, each new method should send the right action name, pass its arguments in the declared order, and cast its return correctly. partiLotKaydet should complete without reading a result.